In Host.Show, the note that texts and textures parked off the screen are not shown sits just above the GUITexture loop. That makes it look as if only textures are filtered, though GUIText entries are filtered too. The note should sit where it reads correctly. Output must not change.

Show prints the camera position and direction, then walks three groups. Each non-empty GUIText is printed only if OnScreen passes for its x position times Screen.width plus pixelOffset.x, with width 0. Every TextMesh is printed with its Pixel position and no screen check. Each GUITexture is printed only if OnScreen passes for its ScreenRect x and width. The comment about off-screen texts and textures comes after the GUIText loop, so a reader meets the text filter before any explanation. Then the comment seems to describe only the texture filter, even though it says "texts".

I'll move the comment up to sit right after the camera print, so it leads into the GUIText loop. Rewording it or repeating it over each loop would be worse: the single sentence already covers both filtered kinds. One catch is that the TextMesh loop now falls under the comment, and it does no screen check. "Texts" there means GUIText, and I may add a word to say so if it reads badly. Nothing executable changes, so the printed output stays the same and no test is needed.